When a save is loaded, the box storage ends up with the stock set in the inspector plus the saved stock added on top, so amounts come out inflated. Loading should restore exactly the saved amounts, so stock is the same across sessions and does not grow.

Right now `Load` builds a `savedProducts` array from `gameData.marketData.boxStorageData.savedProducts` and passes it to `AddProductsInStorage`. That merges the saved counts into the existing `products` list. The doc comment even says so: inspector entries keep their amounts and get the saved ones on top. The default stock is already part of what was saved, so every load counts it twice. I'll empty `products` before adding the saved entries, and change the comment to say the saved counts replace the inspector stock.

I prefer this to subtracting or skipping matching entries inside `AddProductsInStorage`. That method probably serves normal restocking too, where adding is the right behavior. I still need to check whether anything else, such as a UI or a cached total, depends on `products` and needs a refresh after the clear. An empty saved list now leaves storage empty, which fits the idea of replacing. A test should load a save into a storage that has inspector stock and expect exactly the saved amounts. Loading twice should give the same result.